The user-position character list we hand out comes back stale. Once a character's data changes after the list is stored, callers of the getter still see the old snapshot. Callers should always get the current data for each character in that list.

Right now getUserPosCharaData just returns s_user_pos_chara_list, the very list given to setUserPosCharaData. Those CharaDataEx entries are a snapshot taken when the list was set. If the character's state later changes in GameMgr, say it levels up or its equipment changes, screens that read this list show outdated values. The manager's data and this cached list are probably separate objects, so nothing keeps them in sync.

I keep the stored list as the source of order and membership. In the getter I map each entry's _man_id through GameMgr.GetInstance().GetCharaData, so the caller gets fresh objects. This is simpler than refreshing the cache everywhere the data changes. I won't rewrite the setter either, since existing callers depend on it. One open point: what GetCharaData returns for an id it no longer knows. It may be null, so I still need to check how callers handle that. Another: the result is now a new list every call, so any caller that edits the returned list to change the cached one needs a look. A test should change a character's data after setting the list and check that the getter shows the new values in the same order.